Saving crawl history drops or blocks data. When a new URL or error history file is created with more than one pending entry, only the first entry reaches the file. When saving fails partway, already-saved entries stay queued and get written again on the next save. The list's lock is never released, so later saves on other threads stall. Because the saves run on their own threads, the failure is also silent. Every pending entry should be kept, and a failure should free the list and leave a record in the error log beside the history files.

Right now, the create path for the URL and error history files works like this. It writes the first entry through an XmlTextWriter and sets blnResult. If saveCheckList or saveErrorList still holds entries, it hands them to AppendData. AppendData loads that same file as an XmlDocument, but the writer has not been closed at that point. So the load runs against a file that is still open and probably not fully flushed. The append fails, and every entry after the first is lost. The fix is to close the writer before AppendData runs. The writer is probably closed again later on the normal exit path, which should still need a look. A second Close on an XmlTextWriter is harmless.

Inside AppendData, the Urls and Errors cases walk their lists by index. They reload and save the file once per entry, then clear the list, then call Monitor.Exit, all inside the try. Two things go wrong when an exception is thrown midway, for example when an existing Item carries an ID that cannot be read as a number. First, Monitor.Exit is skipped, so the lock on the list stays with the thread that took it. Since each save runs on its own thread, any later thread that tries to enter that monitor waits forever. Second, the list still holds the entries that were already written, so the next save duplicates them. The Violations case has the same Exit-inside-try problem, although it does not trim its list.

I will move Monitor.Exit into a finally block in all three cases, so the lock is released whether the save succeeds or not. For the two list-driven cases, I will change the loop so that it always writes element 0 and removes it right after doc.Save succeeds, repeating until the list is empty. One option is to keep the index loop and remember how far it got. Removing each entry as it is saved is simpler, because the list then holds exactly what is still unsaved. The trailing Clear can stay; on success it has nothing left to do. An empty list still writes nothing and leaves blnResult false.

A failure also has to be visible. The caller does not wait on these threads, so strError has nowhere to go. At the end of the save method, when strError is not empty, I will pass it to Util.WriteToFile with m_app_path and strErrorFile, so it lands in the log next to the history files. The path-creation branch already logs through CreateNewFile, as the comment will say. Passing strError as both input and out parameter is acceptable, since its value is only needed for the write.

Other parts of the project move with this. The XML layer now creates the Data folder before writing a file, and its remove and settings handling change. The settings form gets ID-based editing and empty-input checks. None of that affects the locking or ordering here.

Tests should cover two things. First, a fresh data folder with three URLs and two errors queued must produce history files that contain all of them, in order. Second, a urlHistory.xml whose Item ID is "one" must make SaveUrl, run on its own thread, leave an Error_Log.txt behind. After that thread joins, the test thread must be able to enter the monitor on saveCheckList within a short timeout.